The tutorial test fixture builds the battle UI's menu stack with no background, so any tutorial test that reaches code touching the menu background probably fails on a null reference. The fixture needs a usable background so these tests can exercise menu flows.

Today the fixture creates a UIBattle on the UI object, disables it, and injects a fresh M2MenuUIStack through reflection into "_menuUIStack". It passes an empty MenuUI list and null for every other constructor argument. The fourth argument looks like it is the background, typed as UIBackground. It is likely that opening or closing a menu in the tutorial flow shows or hides that background, and with null it throws. I still need to check exactly where M2MenuUIStack uses it.

I'm going to supply a real UIBackground. It goes on a new GameObject named "MenuWinBG" that is parented under the UI transform with worldPositionStays false, which matches how the scene is probably laid out. The fixture already uses Make for other objects, but I'll create this one directly so that it sits under UI. I'll leave the other arguments null for now, since nothing appears to need them yet. A test should drive a tutorial step that pushes or pops a menu and assert that no exception occurs and the background's active state toggles as expected. I also need to confirm that UIBackground's Awake doesn't require components missing from a bare GameObject.